The event queue handler cannot compile against the monitor. It calls the handrecord/landing-play-data handler by a name the monitor doesn't expose, and that handler is private. The bar-ordering call also passes a single server type where a collection is now expected. Restore a building, consistent wiring so handrecord events and bar ordering reach the full-size server.

In ClientServerMonitor, HandleLandingPlayDataChange is private. It returns a (CommunicationResult, string) tuple, where an empty message means success. EventqueueHandler.HandleHandrecordEvent lives in another class and needs to call it directly, in place of HandleHandrecordEventQueueItemAsync. A private method blocks that. I'm widening it to internal rather than public, because the caller probably sits in the same assembly and the method doesn't need to become part of the public surface. The method body and its "only calculate missing optimal tricks" behaviour stay as they are.

The bar-ordering path passes BridgemateServerType.Fullsize to _serverCommunicator.SetBarOrderingAsync. That method probably now takes a collection of server types, so I'm wrapping the value in a one-element collection expression. This still addresses only the full-size server, as the comment says. The surrounding try/catch stays untouched. A test should check that a handrecord event routed through the queue handler produces the monitor's result and message. It should also check that bar ordering is sent to exactly the full-size server type and to no other.